Three commands on the Edit menu do not work yet. Restore Table should put back the copy of the active table that Edit | Backup Table made earlier in the session, replacing its current records. It should ask for confirmation first and say plainly when no backup exists. Show All Owners' Records should toggle between showing every owner's records and only the user's own. Allow Editing of Master Table should let the Project Supervisor or an Executor switch on grid editing of the Master table, which otherwise stays read-only. Together these give users a way to undo a bad edit, see everyone's data, and change the Master table deliberately rather than by accident.

Backup Table writes the active table to a file named after the table, with a .txt extension, under clsProject.TempPathRoot. Restore reads that same path, so the two commands stay paired. If there is no browser I return False. If the file is missing I warn with WarningMsg and tell the user to back up first, rather than failing silently. Replacing every record is destructive, so I ask for confirmation and include the backup file's last-write time, which tells the user which snapshot they are about to get back. The import itself goes through Project.ImportTableAsync with the shared progress bar and a CancellationTokenSourceEx tied to Cancellation. I still need to check what its two False arguments do; they probably mean a replacing import rather than an appending one. After a successful import I add a Restore journal entry with the new record count, refill the grid, and write a status message.

Show All Owners' Records is a checkable toggle. I flip mnuEditShowAll.Checked, push the new state into ActiveBrowser.ShowAllOwnerRecords, and refill the grid. The browser presumably also shows or hides the Owner column from that property; that needs a look. I keep the checkmark as the only record of the state instead of adding a separate field.

Allow Editing of Master Table flips AllowEditMaster, mirrors it in mnuEditMaster.Checked, and calls EnableBrowserMenus. That means EnableBrowserMenus must change too: when a browser is active, mnuEditGrid and tbEditGrid are enabled only if the table type is not Master or AllowEditMaster is set. The permission check warns and stops when the project is not logged in and the user is below the Executor role. IsLoggedIn probably means the supervisor is logged in, which would match the warning text; I should confirm that. I also need to confirm that the menu click handlers call these routines.

Tests should cover these cases. Restore with no backup warns and leaves the table untouched. Cancelling the confirmation changes nothing. A real restore reproduces the backed-up record count and writes a journal entry. The Master grid menu stays disabled until the toggle is on.